Drawing on the enlarged view does not work. When annotation (rakugaki) mode is on and I press and drag on the large picture, nothing appears while I drag. When I release, the stroke that gets saved is wrong or missing, because nothing has recorded where it started or which points it passed through. Freehand strokes should appear under the cursor as I drag. Straight-line strokes should appear when I release. The saved stroke should match what I drew, as it already does on the other picture box.

Today PictureBox1 handles MouseUp but not MouseDown or MouseMove. The MouseUp handler exits unless Rakugaki is on, clears rakugakiMouse, and fills in the next RakugakiLine entry with the colour and InputLine. It does not repaint the box afterwards. Nothing on this box ever sets rakugakiMouse to True, resets Pointlist, or sets ptStart and ptEnd. So a release either records stale points from an earlier stroke or works on a Pointlist or RakugakiImg that may still be Nothing. The user gets no feedback while dragging either.

I plan to add a MouseDown and a MouseMove handler, guarded by Rakugaki in the same way as the existing MouseUp. MouseDown sets rakugakiMouse. It creates RakugakiImg at PictureBox1's size if it is missing, and creates Pointlist if needed. It clears Pointlist and seeds ptStart and ptEnd with the press location, then adds ptStart as the first point. I keep the points in box pixels rather than image pixels. As far as I can tell, Button37_Click builds the overlay at PictureBox1's size, and RakugakiIn probably scales by Ritsu when it merges into the image. Converting here would probably scale twice, though I still need to confirm that in RakugakiIn.

MouseMove returns early unless the button is held. For the freehand styles, InputLine 0 and 4, I draw each segment onto RakugakiImg right away. The segment gets a filled dot of diameter PenBold at the previous point and a line to the new one, with antialiasing off only for Color.Silver. That copies how Button37_Click appears to redraw a stroke, so a live stroke and a replayed stroke look the same. I dispose the Graphics, pen and brush on each move, because this runs often. Each new point goes into Pointlist, then I refresh. For the straight styles I only update ptEnd and draw nothing during the move. I expect MouseUp to append ptEnd and render the final line, so I need to check that MouseUp really adds ptEnd for those styles. Previewing a rubber-band line would mean redrawing the overlay on every move, which is more than this fix needs.

MouseUp also needs a PictureBox1.Refresh at its end, so that a straight line appears as soon as the button is released. Edge cases include a click with no movement, which leaves a single-point stroke. There is also a move with the button down but Rakugaki off, which the guard ignores. A test should check several things. Freehand strokes should grow point by point and leave a saved RakugakiLine with all their points. Straight strokes should store exactly the start and end points. Successive strokes should not reuse the previous Pointlist. The first stroke should work when RakugakiImg starts as Nothing.